The character rendering code has readability problems that make it harder to maintain. Several float literals carry a redundant cast to float even though they already have the f suffix, which is noise that suggests a type conversion is happening when none is. In the hat drawing for the jump power-up, the local variable names do not describe what the values do. One is the vertical raise applied when the character is also invincible. The other is the oscillating horizontal scale that makes the hat flip. I want this tidied so the code reads as what it does, with drawing behaviour left exactly as it is.

The walk-cycle section computes a body bounce of 0.035 times the walk blend times a sine, and a head bob of 0.05 with a 0.025 phase lead. Both literals are written as (float)0.035f and (float)0.05f. The look offsets fLookX and fLookY have the same pattern with (float)3.0f. Because the f suffix already makes each literal a float, the cast does nothing. Dropping it leaves the arithmetic bit-for-bit the same, and it stops a reader from wondering whether a double is being narrowed somewhere. The comments around these lines already describe the amplitudes and the clamp-then-scale behaviour correctly, so they can stay as they are.

In the jump-hat block, the variable fDeeper holds 0 normally and 6 when info.bInvincible is set. It is subtracted from the Y offsets of -62 and -61, so it actually raises the hat so the hat clears the invincibility hat. "Deeper" suggests the opposite direction. I'll rename it fHatLift, which matches the comment saying the hat is raised 6 pixels.

The second variable in that block, fFloat, is the sine of absolute time times pi times six. It is passed as the X scale of m_xfHat, so the hat flips between -1 and 1 three times a second. The name fFloat describes the variable's type, not its role, so fHatFlip fits better. Both renames are local to this block, and nothing outside it refers to either name. I considered pulling the 6-pixel lift or the flip rate out into named constants. That would go beyond a naming cleanup, though, and the comments already document those values. So I'll keep the literals where they are. The surrounding related tidy-ups in other files follow the same spirit of renaming opaque locals, and they don't affect anything here.

Edge cases are minimal because the computations stay the same. The only risk is a typo in a rename that leaves a stale reference. Such a mistake would fail to compile rather than change behaviour silently, and both Set calls that use the lift must pick up the new name. Removing the casts can't change overload resolution either, because CMath.Sin and the multiplications still get float operands.

A test should pin down the behaviour, not the names. For fixed inputs of fWalkCycle, fWalkCycleBlend, vLookDir and bInvincible, the transforms given to DrawSprite for body, head and hat should match the values from before the cleanup. That includes the hat Y of -62 or -68 and -61 or -67, and the flip scale at a chosen absolute time. A visual check of the invincible plus jump state would also confirm the hat stacking still looks right.